Some ONIX products arrive without a DescriptiveDetail block, and loading them fails with a null dereference instead of yielding a record. These products should load like any other, with their descriptive fields simply empty, the way a missing CollateralDetail is already tolerated.

Right now I take `onix.Element("DescriptiveDetail")`, which returns null when the block is absent. The code later in this method probably dereferences `xDescriptiveDetail` without a check, as the sibling loaders do, so such a product throws. CollateralDetail gets explicit `!= null` guards and ternaries. Copying that pattern for every descriptive field would be verbose and easy to get wrong. Instead I fall back to a fresh, empty `new XElement("DescriptiveDetail")`. Every XPath query on it returns null, and the existing `??` fallbacks then produce `string.Empty` or "0". The empty element is detached, so the source document is not changed.

I apply the same fallback in each sibling ONIX loader and update the comments in four of them, which currently say the block is used without a null check. I still need to confirm that `Conversion.Poids` accepts "0" with an empty unit. A test should load a product with no DescriptiveDetail and check that it does not throw and that weight, pagination and description come back empty or zero. A product that has the block should load with the same values as before.